Clean up two small spots in the map page code-behind. The group selection handler converts an ID that is already a string back to a string before looking up the group. The share handler seeds its shared text with a leftover test placeholder, "Teste", that is never meant to reach users. Both add noise and confuse readers. Behaviour should stay the same.

When a group is clicked, `uniqueId` is already a string taken from `PlacesDataGroup.UniqueId`. Calling `ToString()` on it again and wrapping it in extra parentheses before passing it to `PlacesDataSource.GetGroup` does nothing. I'll pass `uniqueId` directly. In `GetShareContent`, a local `text` starts as "Teste", is overwritten with the Bing Maps query `uri` when a place is selected, and is then passed to `dataPackage.SetText`. On the failure branch it looks unused, though I should confirm nothing in the else branch reads it. Since it always equals `uri` when it matters, I'll drop the variable and call `SetText(uri)`.

The invariant-culture formatting of latitude and longitude must stay as it is, so decimal commas cannot break the query. Nothing else should change. A test, or a manual share check, should confirm that the shared text and the `Properties.Description` both equal the coordinate URI. It should also confirm the no-selection path still fails without setting any data.